The scripted test driver lets a tap go through on a control that is hidden, as long as it is interactable. Tests can therefore press menu buttons while the menu is closed, or claim a quest reward whose claim button isn't showing. The driver also only ever considers the first control wired to a listener. When two controls run the same listener, such as the menu's settings button and the other settings control, a tap may land on the wrong one. A tap should only work on a control that is actually shown, and it should reach whichever of those controls is visible. Otherwise the tests don't reflect what a player can really do.

Today `Wiring.Find` walks every wire and returns the first one that has a listener matching the target object, method and arguments. It returns null when nothing matches. `Program.Click` takes that single wire and calls `Usable`, which throws only when the control's Selectable is not interactable. Then it runs the wire. A control that is inactive in the hierarchy passes that check. And because only the first match comes back, a second control wired to the same listener can never be the one tapped. Only the generic `OpenSettings` control is wired to `OpenSettings` and the settings button has no wire of its own, so I also want an explicit `MainMenu.settingsButton` wire.

I'll make `Find` return every matching wire, as an enumerable. Click then runs the first one whose control can be tapped. One alternative is to pass a "shown" filter into `Find`. But visibility and interactability belong to the driver, not to the wiring table, so `Find` stays a pure lookup. I'll replace `Usable` with a `Refusal` that returns a reason or null. It returns "not shown: name" when the control is not `activeInHierarchy`, and "not interactable: name" when its Selectable is not interactable. `Move` uses the same check for sliders and dropdowns. I'll also extend the header comment to say that a tap reaches the shown control.

For edge cases: a wire with a null control, where the listener's own object is tapped, counts as tappable. If no wire matches, Click still throws "not wired: …". If wires match but none is tappable, it throws the first wire's refusal, so the message stays stable. SetActive targets are still found even when inactive. Only the control's own visibility is judged.

This probably breaks tests that tapped menu entries without opening the menu. Those now need "click MainMenu ShowMenu" first, in the career, deck and quest flows. Quest helpers that set up player data directly probably have to refresh the quest buttons so that the claim button's visibility matches. A test should pin down two things. Tapping `RewardQuest` on an unfinished quest reports "! not shown: claimBtn". And the current quest stays unchanged after that tap.